Sharing a review that carries more than one PDF is broken. Every PDF is written under the first PDF's name, and the mail goes out as soon as the first one finishes, so later PDFs are missing. A non-file attachment placed before the others can also shift the remaining attachments out of line. A failure while preparing the share is not reported to the user. A failed workbook build leaves the file open. The send-email reply is not valid JSON, and files read back through the server lose non-ASCII characters such as "crème". Reviews should arrive complete, failures should be visible, and replies should be readable.

Today the controller's constructor subscribes to "CreatePdfCompleted" and calls SendReview on every completion. InitiateShareReview loops over the attachments and starts an Html2Pdf for each PDF one. It names each output with a Find over the attachments for the first ".pdf" filename. With two PDFs, both render to the same name. SendReview then fires when the first render completes, possibly before the second exists. So at most one PDF reaches the mail.

I want the mail sent once, after the last expected PDF exists. I'll build a static list of expected PDF base names when the share starts. I'll do this after ClearTempFolder and before any generator starts, so no completion can arrive before the list is there. Each completion removes sender.FileName, and only the removal that empties the list triggers SendReview. I prefer this to a plain counter. A late completion from an earlier share carries a name the current list doesn't hold, so the removal fails and it is ignored instead of throwing the count off. Each generator gets its own attachment's name, with ".pdf" stripped the same way the list strips it, so the two always match. If two attachments share a name, List.Remove takes one entry per completion, but both renders would still write the same file. That case probably deserves a look.

In SendReview the streams go into a List in the order they are found. Attachments with no matching file in the folder, like a CSV note that is not attached, are simply skipped. The later code that pairs streams with attachments probably uses a shared index, and I still need to check that. If it does, everything after a skipped attachment shifts by one. I'll use an array sized to email.attachments.Count and store each stream at IndexOf(attachment), leaving null where nothing was found. Whatever reads sheets further down must handle those nulls, so I need to check it against the array.

InitiateShareReview runs inside BeginInvokeOnMainThread with no guard, so an exception there goes unhandled. I'll make the lambda async and catch errors there. The user then gets a DisplayAlert titled "Error, Email not sent" with the message. The outer catch stays for parsing errors.

In GenerateExcel the SpreadsheetDocument is created as a local inside the try, and the catch is empty. A failure partway through leaves the package open and the file locked. I'll hoist the variable above the try and dispose it in the catch. The return value stays excelFileLocation, as before.

Two reply fixes remain. The send-email reply is currently built by concatenating a single-quoted key, which is not JSON, and any quote in the status message would break it. Serializing an anonymous object with a status field fixes both. The readfile route encodes file text with ASCII, which turns accented characters into question marks, so it should use UTF8 to match the application/json response.

The test should post a share review with a CSV note first, then the workbook and two PDFs. It should then assert that the xlsx and both review.pdf and summary.pdf arrive starting with "%PDF". It should parse the send-email reply as JSON and check that status equals "sent successfully". It should also read a data file containing "crème" back intact.